The main window fails to come up after login unless each test first attaches a MusicManager to the scene anchor by hand (issue 10). Tests also have to clear the static login socket after every run, or the next login window inherits a stale connection. The tests should need neither workaround. Entering the game should work out of the box, and each session should start with a clean login state. Separately, the shipped reply script now gives the starting bag two items, so the egg test's hammer has to be added as a third item.

Right now `RequestTests` implements `IDisposable` only so that `Dispose` can set `MainScript.m_LoginSocket` to null. It covers the fact that the socket is static and outlives the session that opened it. `Enter` and the egg test each call `AddComponent<MusicManager>()` on the anchor object before logging in, with a comment pointing at issue 10. Both are patches for problems in the game itself. Tests written later would have to repeat them, and a real player never gets them. Once the scene carries MusicManager and a session no longer leaves the login socket behind, I can drop the `IDisposable` implementation, the `Dispose` method and both `AddComponent` calls. That way the tests run the code path players actually use.

Those fixes are outside this file. The scene needs the component, and the code that owns `m_LoginSocket` has to reset it itself, probably when a session or login window is torn down. I still need to check which place is correct. Resetting it in every test class instead would only move the same workaround around. The shipped reply script also changes. Its bag reply used to be empty, and the egg test replaced "short 30\nshort 0\nsend 15 7" to insert one item. The bag now appears to hold two entries, the last one ending in "string 布衣". So the test raises the count from 2 to 3 and appends the 小金锤 entry (9001/60011) after 布衣. One byte in that entry also goes from 0 to 3. I should check what that field means in the bag layout and confirm 3 is the value the new entry needs.

The tests should show that login and entry into the main window succeed with no test-side component injection, and that back-to-back tests in the "Game" collection pass without any cleanup between them. The egg test should still find the hammer in the bag and show the smashed egg's reward. I also need to tidy the indentation of the login assertion in that test.